Entities such as vehicles, equipment and their service states have to read and write individual values kept in their "adicionales" column, such as a vehicle's weight and volume. They also need to load a related row by id and fill themselves from a query. Today each entity would repeat that plumbing. The wanted outcome is for these operations to live once in the common base class, so that new entity classes stay short and behave the same way.

EntidadBase already has the shared reading helpers: Convertir, which turns a database value into a property's type, plus FillOne, FillList, Comando and Escalar, which new entities such as vehiculo and equipo call with the session's connection and transaction. What it lacks is a way to reach the per-row key/value store in the "adicionales" column, a lazy lookup of a related row by id, and a way for an instance to load itself. vehiculo's vAdicPeso and vAdicVolumen, and its lazy Modelo and equipo_estado's lazy Equipo properties, all need these.

Not every subclass declares "adicionales", so I look the property up by reflection instead of declaring it abstractly in the base. getAdicional passes CStr of a possibly-Nothing value to adicional.getValor and relies on it returning "" for a missing key. setAdicional assumes the property exists, so calling it on an entity without one throws, which probably needs a look.

PorId returns a fresh T when the id is 0 or no row matches, so chains like Modelo.Marca.descripcion never hit Nothing. It builds the table name from GetType(T).Name, which means class names must equal table names.

Llenar maps columns to public instance properties case-insensitively. It skips read-only and indexed properties, sets EstadoFila to "N" after a successful read, and returns False leaving the object untouched when no row comes back.

Tests should check that getAdicional and setAdicional round-trip a value and give "" for a missing key. They should check that PorId(0) and a missing id both give an empty T, and that Llenar matches column names in any case and reports False when there are no rows.